After a player taps the gift button beside a friend's leaderboard entry, the button still looks tappable. This invites duplicate gifts and suggests the first one did not go through. Once a gift is sent, that entry's gift button should show as disabled.

The leaderboard test taps the gift button on entry 3, which is Ben. It then checks that the server recorded a gift to Ben of type 1. Nothing checks what the screen shows after the tap, and the button stays interactive. The gift has already reached the server, so the fix belongs in the UI. After a successful send, the giftButton for that entry should become non-interactive. The screen dump already marks interactivity with tags like "[tap]" and "[disabled]". Another test now expects "CenterCup [disabled]" where it used to expect "[tap]". That shift probably comes from the same change in how interactivity is reported or handled, so I need to check which other screen assertions it affects.

For the test, I will add one more "screen" capture after the "wait 2" that follows the gift tap. On that last screen I will assert that LeaderboardEntry 3 is immediately followed by "giftButton [disabled]". The existing assertions on the first screen for names and scores stay as they are. The server-side gift check also stays, so the test proves the disabled state and the recorded gift together.